The length-unit enumeration has several names for the same unit: FEET and FootUnit, and INCHES, InchUnit and Inch, plus the less clear Decimal and Wall. Call sites pick whichever they like, so the code is hard to read and check. Each unit should have one canonical name, Inches or Feet, used everywhere.

Here the FirstMemberSpacing getter builds its lower bound from 1 ft using LengthUnits.FEET, and TrussDepth builds its minimum from 0.75 in using LengthUnits.INCHES. Other display-property and entity code does the same with FootUnit, InchUnit, Inch, Decimal and Wall. The bounds themselves are fine. The problem is that one unit goes by many spellings. I want to settle on Inches and Feet and remove the alternatives rather than keep them as obsolete aliases, since aliases would let the mixed usage creep back in. Every call site in the project has to switch, including the ones that go through the Units.LengthUnits qualifier.

The main risk is that a rename changes a conversion factor without anyone noticing. I am treating Decimal as inches and Wall as feet, and I need to confirm in the enum and in DistanceToInternal that they really converted that way. The comment about "Decimal units" and "Wall units" next to the thickness limits will also need rewording. A test should pin down the converted values after the rename: the 1 ft FirstMemberSpacing minimum and the 0.75 in TrussDepth minimum should give the same internal values as before.